Each time the tree-view text editor window opens under Mono, its left pane and its tree view come up larger than they were at the last close. The sizes saved in the settings should come back exactly as they were saved, not grow a little more at every start.

The editor takes a FormTreeViewTextEditorSetting that holds LeftWidth and TreeViewHeight. Those values are measured after the form's auto scaling has run. When the editor starts again, the scaling probably runs once more over the restored sizes just before Load. Mono's fonts are not the designer's 5x12, so every start multiplies the panes again. I could try to turn auto scaling off or divide the values by the scale factor. But the simplest correct fix is to assign the saved sizes again in the load path, after the scaling has already happened. So in the load code, next to where the title is set, I set fileFolderTreeView1.Height to TreeViewHeight and panel1.Width to LeftWidth.

A test should load an editor with known values (200 and 150), with a SusieCenterControl attached so that loading works, and call Show. It should then check that the setting still reports the same LeftWidth and TreeViewHeight. I still need to check that the setting reads those values back from the controls, so that the test catches any growth.